Where-clause terms with enum field names cannot be chained: each condition needs its own statement against the block. I want to chain further enum-field conditions straight off the term just added, with each joining the same block under that block's operator.

Today the enum-field `AddTerm` extensions hang off `TermBlock` and return the new `Term`. A caller who wants several conditions therefore has to go back to `query.Where` each time. That makes it impossible to write one condition after another in a single expression against `query.Where`, unlike the builder-level `WithTerm` chain. The natural fix is a matching `AddTerm<TEnum>` overload on `Term` that forwards to `term.Parent.AddTerm(...)`. The new condition then lands in the same block and is combined under the block's operator, not nested.

I'd rather not change the existing overloads to return the `TermBlock`. Callers may rely on getting the `Term` back, and keeping that return type means the chain can go on indefinitely. This relies on `Parent` always being set for a term that was created through a block; that is probably true, but it still needs a look. I'll only cover the enum overload for now. The `ParameterInfo` overload routes values through `DecryptValue`, so mirroring it deserves separate thought.

A test should pin down three things:
- chained terms end up as siblings in the originating block;
- the block's operator joins them;
- each call returns the newly added term.